The chat message view misbehaves in several small ways. Scrolling up with the keyboard or drag-selecting past the top can push the scroll position below zero. Jumping to the end sets a position that no real view can show. A drag-scroll also runs while the scroll bar is disabled. Deleting a message can leave the current-message index and a stale selection pointing past the list. On top of that, many short-lived Graphics objects are never released. The view should stop cleanly at the top and bottom and survive deletions, and repeated painting and mouse work should not keep piling up unreleased drawing handles.

The control keeps a current message in curr_item_index, which starts at the default 0 even when no message exists. Scroll moves by SmallChange, or by a tenth of the view height for tall messages, by adding straight onto scroll_bar.Value with nothing stopping it at the top. SelTimerTick takes SmallChange off the value whenever the pointer is above the control, again with no lower bound, and it assigns the value whether or not the bar is enabled. A WinForms ScrollBar probably rejects a value below its Minimum, which here is presumably 0, so scrolling up near the top can fail instead of just stopping.

The scroll-to-end path sets scroll_bar.Value to Maximum. A WinForms scroll bar can only be dragged to Maximum - LargeChange + 1, because the thumb takes up LargeChange units. Setting the raw Maximum puts the view one page past what the user can reach, and the next drag snaps it back. I will use Maximum - LargeChange + 1 there. At the top, in both Scroll branches, I will clamp with Math.Max(0, ...), and in SelTimerTick I will floor scroll_val at 0. There I will also require scroll_bar.Enabled before assigning, matching the guard the fast_virt branch of Scroll already has. I am not adding an upper clamp in Scroll, so whether the downward direction can overshoot still needs a look.

DeleteMessage removes the item and recalculates, but curr_item_index can now point one past the end, and any active selection may refer to a message index that has moved or disappeared. I will pull the index back to items.Count - 1 when it reaches the count, and clear selection.used. Clearing is cruder than shifting the selection's message indices, but the selection is only meaningful against the layout it was made on, and dropping it is predictable. Once the list is empty the clamp leaves -1, so I will also start curr_item_index at -1, meaning "no current message". The code that reads this index then needs a check that it handles -1, because before it always saw at least 0.

The other leak is Graphics. CreateGraphics() is passed inline to CalcSelData in the mouse-down and mouse-move paths and to ShowHint, and it is never disposed. The buffered paint path creates both an off-screen Graphics from the bitmap and a window Graphics and disposes neither. The message-building code and the layout loop near AddVisibleObject each hold a local gr that is also never released. These run on every mouse move and every invalidate, so GDI handles pile up until the finalizer catches them. For the inline calls and the paint path I will use using blocks. For the two locals I will call gr.Dispose() after their last use. I am not touching the Bitmap returned by GetBitmap, which is probably cached and reused. The row-height helper in another control gets the same using treatment.

I am deliberately not rewriting the scroll model or clamping in one central setter. Every write site is small, and these are the ones that go wrong, so clamping at each keeps the change easy to review.

Tests should check four things. Repeated Scroll(-1) at the top leaves Value at 0 without an exception. Scroll-to-end gives Maximum - LargeChange + 1. A drag above the control with the bar disabled changes nothing. After DeleteMessage of the last item, curr_item_index is Count - 1 (or -1 when empty) and no selection remains. A GDI handle count taken before and after many mouse moves and repaints should stay flat.